The join-contract data class does not build cleanly against the repositories it relies on to load the full principal and joined contracts for each link row. Those repositories probably demand parameterless constructors for the contract and purchase-method types, and this class does not guarantee that. It should compile and be constructible with the usual Guid domain types, so it can be tested like the other data classes.

JoinContractData is generic over seven types. Only T carries a new() constraint. C, the contract type, and PuM, the purchase-method type, carry only base-class constraints. A comment inside the class says it is used to load the full principal and joined contracts for each link row. To do that it probably passes C and PuM to another data class, most likely a contract repository, that requires them to be instantiable. A generic type cannot hand an unconstrained parameter to one marked new(), so the compiler rejects the use. The fix is to add new() to C and PuM. Loosening the inner repository instead would break its own materialisation of rows into objects, so it is the wrong side to change.

The tradeoff is that any caller using a C or PuM without a public parameterless constructor stops compiling. The concrete Contract<Guid> and PurchaseMethod<Guid> probably have one, but every place that closes these generics still needs a look. I leave Cu, PM, B and BS alone unless the build shows they need the same constraint. A test should build JoinContractData with the concrete Guid types. It should add a link, then read it back and check that both contracts come back fully loaded through their repository.